In the trigger preset script, the field that remembers the last matching collider is called `other`. That is the same name as the parameter of the trigger-enter handler, so the code has to write `this.other = other`, and the field is easy to misread. The flag beside it, `triggerBool`, does not say what it means either. Both should get names that say what they hold. Behaviour must not change.

Today the enter handler takes a collider parameter named `other` and stores it in a private field that is also named `other`. It sets `triggerBool` when the collider is tagged "Weaken", and then shrinks `triggerTrans` by `weakenTriggerMod`. It also sets `triggerBool`, without shrinking `triggerTrans`, when the collider's `Bloon_Health_Move` is a frozen bloon, and then sets `isFreezing`. FixedUpdate checks `triggerBool && !other` to catch a collider that was destroyed inside the trigger. In that case it restores `originalSize` and clears `isFreezing`. The field shadows the parameter, so the handler needs `this.other = other`. In FixedUpdate, a bare `other` means the field, but in the handler it means the parameter. That makes the code fragile: dropping `this.` would silently assign the parameter to itself. `triggerBool` also hides what it means, which is that a collider is being tracked.

I am renaming the field to `trackedCollider` and the flag to `hasTrackedCollider`. Every assignment and the FixedUpdate check change with them, and the logic stays the same. I keep the parameter name `other`, because Unity's trigger callbacks usually use it. The code I am not touching, probably OnTriggerExit, still needs a look for any remaining reference to the old field or flag names. A quick play check should confirm three things: a "Weaken" collider still shrinks the trigger, a frozen bloon still sets `isFreezing`, and destroying either one inside the trigger still restores the size and clears `isFreezing`.